The generic accessor that every lobby page uses to reach shared managers such as SoundManager, LobbyManager, GlobalEventNotify and LocManager is called RenteZo<T>. The name is unclear. Nothing about it tells a reader that it hands back one shared instance per type. The quick-seat pages call it constantly, so anyone reading them has to look up the class to understand each call. The accessor should be known as Singleton<T> everywhere it is used, with exactly the same behaviour: the same instances, the same lazy creation, and the same no-create lookup during teardown.

Right now UIQuickSeatPage reaches every shared service through RenteZo<T>.GetInstance(). It uses RenteZo<SoundManager> to play the click and close sounds (mt.xs, mt.xu). It uses RenteZo<LobbyManager> to read QuickSeatInfo, to compare and set the requested game id, to request seat info and to send SendAutoSitdown. It uses RenteZo<GlobalEventNotify> to subscribe to event 19 on init and unsubscribe in OnDestroy. OnDestroy is the one place that calls GetInstanceWithoutCreate first, so that tearing the page down does not bring an event hub back to life just to remove a listener. The sibling seat pages (UIBdADQSeatPage, UIBdSKSeatPage, UIBdQSeatPage) follow the same pattern and also go through RenteZo<LocManager> for localized SFX.

The problem is purely readability. The name RenteZo is unclear and says nothing about what the class does. Every call site reads like an unknown helper, when it is really the standard "get the one instance of T" idiom. Calling it Singleton<T> makes each of these lines self-explanatory.

I could add a type alias with a using directive in each file, or a thin Singleton<T> that forwards to RenteZo<T>, and leave both names alive. I'd rather not. Aliases are per-file and easy to forget. A forwarding wrapper leaves two names for one concept, and the odd one would keep spreading through copy-paste from existing pages. A straight rename of the generic class and every reference to it keeps one name and one implementation. The generic class declaration itself still needs a look. I probably rename it in place, keeping GetInstance and GetInstanceWithoutCreate exactly as they are, and I need to confirm that no other type called Singleton already exists in the same namespace.

Semantics must not move. The order of calls stays as it is. In the init path, UIQuickSeatPage sets the requested game id before calling RequestQuickSeatInfo, while the other pages request first and then set it. I'm not touching either ordering in this pass. The null guard around GetInstanceWithoutCreate in OnDestroy stays, because it is what keeps teardown from creating an instance. Unsubscribing with a fresh SlotEventHandler over onSelfHpEndEvent still matches the one added in init, so the listener pairing is unaffected. The other unclear names like mt.xs, mn.bas and mn.sx are outside this task and stay as they are.

The rename has to cover every file that mentions RenteZo, not just the quick-seat pages. That includes the three Bd seat pages and whatever other managers, scenes or prefabs-behind-scripts use the accessor. Reflection or string-based lookups of the type name would not be caught by the compiler, so I should search for the literal text as well as rely on build errors. Multi-line call sites, like the wrapped playSoundBasedOnVolume calls in UIBdADQSeatPage, need both the outer and the inner reference changed.

For verification, the main pin is that the project compiles and no occurrence of RenteZo remains. Behaviourally, a test or manual check should confirm four things on the quick-seat page. Opening it for a new game triggers exactly one seat-info request. Reopening it for the same game reuses the cached QuickSeatInfo. Tapping search sends SendAutoSitdown with the table and player indices plus 2 and the raw speed index. Destroying the page removes the event-19 listener without creating GlobalEventNotify if it was already gone.